The emulator form's code carries dead weight that makes it harder to read than it should be. Resource names are built through throwaway intermediate strings. The connect button's enabled state is set by an if/else-if that does the same thing on both branches. A grid cell handler reads a cell value into a variable nobody uses. The About link copies the device description through a StringBuilder for no reason. The form should behave exactly as it does now, with the same icons, text, enabled state and dialog, but the code should say plainly what it does.

The method that swaps the connect/disconnect images builds each resource name in two steps. It first formats "Norsafen.DeviceEmulator" into its own variable, then formats that together with the resource file name. The first step produces the literal itself, so I can pass the namespace string directly and get the identical qualifiers "Norsafen.DeviceEmulator.Resources.disconnect_icon2.png" and the connect equivalent. I keep string.Format instead of inlining a single literal so that namespace and resource name stay visibly separate, in case the default namespace ever changes.

The enabled-state block checks enableConnectionButton, and in both the true branch and the "else if not" branch it assigns connectButton.Enabled = enableConnectionButton. It is an unconditional assignment in disguise, so I reduce it to one line. Behaviour is the same for both values.

In the cell handler guarded by e.RowIndex >= 0, the local s holds the first cell's value and is never read. Dropping it also drops a cast to string that would throw if that cell ever held a non-string value, so the only behavioural difference is that such a throw can no longer happen. The About link handler appends modelInWaiting.getDeviceDescription() to an empty StringBuilder and immediately calls ToString. Passing the description straight to AboutDeviceDialog.ShowBox is equivalent. The existing comment explains why modelInWaiting is set when the link is clickable, and it stays. If getDeviceDescription returns null, the builder version passes an empty string while the direct call passes null. I should check how ShowBox handles that, though the comment suggests a real model is always present.

Related cleanups are happening elsewhere. In the VPro callbacks, for example, the cast to CallStateOutgoingCall before AnswerCall is being dropped, which presumes AnswerCall is reachable on the state type. Nothing here adds API. A test should pin down that the button text is "Connect" or "Disconnect" according to deviceIsConnected, that Enabled follows enableConnectionButton for both true and false, and that both icon resources still load from the manifest.